The GS1 composite encoder's private helpers carry names that mislead readers. The routine that picks the encodation method is named as if it checked for a "special code". The 16-bit date packer has a generic "data content with AI" name. The AI 90 routines are labelled "RFID". Several locals are misspelled or misnamed, such as "firtDataContent", "encodeDate" for bit arrays, and "unencodeDateArray". This makes the method-selection and AI 90 logic hard to review and maintain. The names should say what each piece actually does, and the encoder's output must stay exactly the same.

The encoder opens by asking a helper for the mode bits. That helper is named CheckSpecialCode, but what it does is choose the encodation method. If there are no elements it exits early. If the first AI is 90 and the data does not start with '0', it counts up to four leading digits and returns MODE11 when an uppercase letter follows fewer than four of them. Further branches handle the AI 11/17 date case. "Special code" tells a reader nothing about that, so I want the name to state the decision it makes: SelectEncodationMethod. Inside it, the local firtDataContent is a typo, and firstElementNum is misleading because it counts leading digits, not elements. I'll call them firstDataContent and digitCount.

The date branch is confusing in a different way. The helper EncodeDataContentWithAI takes exactly six digit values and packs them as year*384 + (month-1)*32 + day. It returns null when the packed value falls outside 0..38399, and otherwise returns 16 bits from BinaryToCodeword. That is a date encoder, so it should be named EncodeDate. Its caller currently stores the result in a variable called encodeDate. Once the method takes that name, the variable would clash in meaning, so it becomes encodedBits. Inside the method, restValue becomes dateValue.

The "RFID" names come next. EncodeRFID and CheckRFIDData handle the AI 90 data field: the leading digits and letter, then the choice of linkage/encodation for the rest. Nothing in them is RFID-specific as far as I can tell from the logic. I'll rename them EncodeAi90 and SelectAi90Encodation. The second name matches the SelectEncodationMethod pattern, which makes clear they answer the same kind of question at different levels. In EncodeHeader11 the local encodeDate again holds bits and has nothing to do with dates, so it becomes encodedBits there too. The unencodeDateArray locals in both header encoders hold the codewords for the elements after checkCount, so remainingCodewords describes them accurately.

I considered merging or restructuring the selection logic while I'm in here. For example, the FNC1 insertion in EncodeHeader11 re-calls the AI 90 selector on letter + 1, which could perhaps share work with EncodeAi90. I'll leave it alone. The goal is readability with byte-identical output, and any behavioural refactor would muddy review and needs its own tests.

Every method I touch is private static, so the call sites should all sit in this file. The encoder entry point calls the method selector, and both EncodeAi90 and EncodeHeader11's FNC1 check call SelectAi90Encodation. I still need to search the project for any reflection or string reference to the old names, and I need to make sure no existing member already uses the new names. I'll check that before compiling. Edge cases are unaffected: the null returns, the digitCount bound (stop once it exceeds 3, accept only when it is below 4), the length guards and the 0..38399 range all stay exactly as they are.

For tests, the useful pin is output equivalence. Encode a set of inputs through the public API before and after and compare bit streams: an AI 90 value with a leading-digit-plus-letter prefix (MODE11 path), AI 90 starting with '0', AI 11 and AI 17 dates including the out-of-range null case, and AI 90 followed by further elements with even-length numeric data so the FNC1 insertion branch is exercised.